The `find_string` test-flow command keeps its two arguments in locals named `str1` and `str2`. The names don't say which is the text and which is the substring being searched for. They should say so, so that the command reads clearly and can't be misused. Behaviour must not change.

FindStringImpl requires exactly two arguments and otherwise throws with the message "`find_string` accepts 2 arguments (string, substring)". It reads each argument's token through AsSymbol and yields a SymbolNode holding the result of IndexOf as a string, which is -1 when the substring is absent. The comment already says the comparison uses the current culture. The problem is only the names `str1` and `str2`: a reader has to check the call order to know which one is the haystack. Naming them `text` and `substring` matches the error message and the comment.

I am not touching the IndexOf call itself. Switching to an ordinal comparison would change results for some inputs, and this task is a rename only. Nothing else in the method changes. Existing tests of `find_string` should pass unchanged. A quick check that a found substring yields its index and a missing one yields "-1" would pin the behaviour down.